The view models, including the stock reservation one, no longer build against the updated event and navigation library. The handler results and a few enum and navigation calls need to match its current API while keeping every handler's pass/cancel behaviour unchanged.

In the reservation view model, two handlers end with the bare success result from EventResult. The first is the quantity check, which cancels with an info message when the request exceeds AvailableMaterial.Quantity. The second adds an MDemandLine to the demand. The updated library probably no longer accepts the argumentless OK(), so I want to use the overload that takes an explicit payload and pass null. Null is the closest match to "no result data". I still need to confirm that the old parameterless form produced the same null payload, so that the Back and Post handlers reading param behave exactly as before.

The same pattern repeats across many other view models, so I am fixing every call site rather than adding a local shim. A shim would just hide the API mismatch. Other spots break the same way and need changes too. The MessageType members WARNING and ERROR become Warn and Error, and one NavigateTo call now takes an explicit NavigationType. For that call I need to check that Back is really the intended navigation type. Tests should pin down that an over-limit reservation still cancels and that a valid one still adds exactly one demand line and continues to the post step.